When a user types a new person's base data (or an address for a person who has none) and answers Yes to the save prompt on leaving the tab, the result is wrong. A new person is stored, but the mask then jumps to the last record rather than showing that person. An address for a person with no address is never inserted at all. Saving should store what was typed and leave the saved person in the mask.

On the base-data tab, the Yes branch for a person without a base record (int_Merk_Tab_Grund not 1) runs Plausi_DB_Zeichen_Tab10, then Person_Insert, then Blaettern_Last. Blaettern_Last moves to whichever record is last, which is not necessarily the person just typed. I am replacing it with Person_Read_01, the same reread the update branch already uses. The character check is also wrong there. The insert routines now bind their values, so Person_Neu no longer calls the Plausi_DB_Zeichen checks, and doubling apostrophes before an insert would probably store them twice. I am dropping that call from the insert branch only. The update path still builds SQL strings and keeps the check.

On the address tab, the comment says there is no insert branch, so Yes always runs Person_Update_T06 even when int_Merk_Tab_Anschr is 0. In that case there is no row to update. I am adding an insert branch that calls Person_Adresse_Insert and then Person_Read_01. Without the reread, the p_ fields would still hold the empty values and the next leave would prompt again. A test should answer Yes for a new address and check the stored street. It should also confirm that Change_Pruef_Tab14 then reports no change.